In the live view, if a category filter is picked and a pull-to-refresh then loads fewer categories, so that the picked one falls outside the new list, reopening the filter breaks instead of showing its default "Kategorie wählen" header. A failed reload can do the same. The filter should recover and show the new categories without the one that disappeared.

When the filter menu opens, the header is set from the previous list before the reload runs. It shows CurrentFilters[CurrentFilterId].Name whenever CurrentFilterId > 0, and otherwise the labelFilterDialog string. Nothing checks that the id still fits the list. So once the list is swapped for a shorter one, or for null after a failed load, that index goes past the end, and the open probably throws. Clearing CurrentFilterId on every reload would also avoid this. But it would change the existing behaviour, where the first open after a reload still names the old selection. So I only widen the condition: the id must be > 0, CurrentFilters must not be null, and CurrentFilterId must be < CurrentFilters.Count. If any of these fails, the default label is shown.

The device test pins down the whole sequence. It selects row 3 in LiveFilterFragmentListView, then edits live.json so Tennis's entry becomes another Fußball entry, and pulls to refresh. The first open still shows "Tennis" in the header. After closing the menu, the next open shows the "Kategorie wählen" header, lists Eishockey, and has no Tennis button.